Extracting a zip archive fails when the archive holds subfolders. Directory entries, and files whose target folder does not yet exist, make the extraction throw instead of recreating the archive's folder tree. Archives with nested folders should unpack with their structure intact, including when files later get renamed to the common prefix.

The extraction loop reads each entry and, if its name is non-empty and IsInFolder accepts the target path, looks for a free name. It does this by adding underscores to strSubject until no file exists at zipUri + strSubject + theEntry.Name. It then calls File.Create on that path directly. Nothing creates parent folders, so an entry like "sub/file.txt" fails when "sub" is missing. A directory entry is also handled as a file, which probably fails too. Later, the loop over ar moves each file whose own prefix differs from strCopy to the shared strCopy prefix, and that target folder may not exist either.

My fix is to skip directory entries after creating the folder with Directory.CreateDirectory. Before File.Create and before File.Move, I also create the parent folder of the target path. CreateDirectory does nothing when the folder already exists, so I don't need to check first. Tests should cover a nested archive, an archive that has explicit directory entries, and a case that forces the underscore rename on a file inside a subfolder.